A sound played on a sound source created at runtime, before that source's Start has run, does not play correctly. Creating a second source under a name already in use also fails. Creating a source and playing a sound right away should work, and so should re-registering a name.

Today CreateSoundSource registers the new SoundSource with Dictionary.Add. That call throws if a source with the same key already exists, so creating "[Sounds]" twice breaks. I'll switch it to indexer assignment so the newest source replaces the old entry. DestroySoundSource reads _soundSource.Key without any check, so a null argument throws. I'll guard it with ReferenceEquals against null. I use ReferenceEquals, not the == operator, because Unity overloads == for destroyed objects, and here I only care about a truly null reference before reading Key.

The main bug is in SoundSource. m_vPlayingClips is only allocated in Start, so playing a sound before Start runs finds it null. The fix is to have SetSoundInChannel call Start lazily when m_vPlayingClips is null. Start then returns early if it is already set, so listeners aren't added twice. The array should also be sized to the actual AudioSource count. The test should create a source, play "SFX_Select" immediately, and assert that PlaySound returns true and that IsPlaying reports the clip.